The pickup-status check for a vice number stores its query result in a local named `dt2`, right next to the `dt` table the method returns. That makes it easy to confuse the two when reading or editing this method. The variable should say what it holds, and behaviour should not change.

When `vCode` is present, the method runs a query that reads 取件状态 for the matching `Ordv_ViceNumber` and stores the first table of the result in `dt2`. It then checks whether the first row's value, trimmed, equals "OK". If it does, it returns a `Result<DataTable>` whose Data is `dt`, not `dt2`, with Status false, StatusCode -1 and the message 商品取件已完成. Because `dt` and `dt2` look alike, a reader can easily mix up the table that only feeds the status check with the one that is returned.

I'll rename the local to `pickupStatusTable`. The name states its single purpose and keeps it visibly apart from `dt`. The variable is declared inside this `if` block, so the only places to update are the declaration and the `Rows[0]` comparison. I should still scan the rest of the block for any other use of `dt2`.

The query, the comparison and the returned values stay exactly as they are. A test should feed a vice number whose status is "OK". It should confirm the result still carries `dt` as Data, with Status false, StatusCode -1 and the same message.